The girl panel misbehaves. For girls the player owns, each property bar shows the girl's overall level instead of that property's own upgraded level. The name label can be wrong. Swipe effects stack up and fire repeatedly after the panel has been opened more than once. All three should show and behave correctly.

Right now the setup code attaches the swipe handler with `switcher.begin +=`. If that setup runs each time the panel opens, another copy of the handler is added every time. One swipe then resets `isSuccessSliped` and calls `SlipEffect.instance.PingPong()` several times. Assigning with `=` keeps exactly one handler. This is probably fine, because this class seems to be the only one that uses `begin`, but other subscribers of `begin` still need a look. In the refresh logic, every `properties[i].Load` gets `level`, so owned girls never show their individual upgrades. When `owned` is true I pass `own.propertyLvs[i]`, and I keep `level` for girls the player doesn't own.

The name label reads `curGirl.data.Name` directly. It should use the `name` value available in that method. I need to confirm that `name` really holds the girl's localization key and not the component's own `name`. A test should cover three things: reopening the panel several times and checking that one swipe triggers one ping-pong, an owned girl with uneven property levels showing each level correctly, and an unowned girl still showing `level` for every property.